The shell lets users pick a senior or an address, but it has no way to pick an employee (Mitarbeiter). A user should be able to open the employee list, see every employee of the tenant by surname and first name, and pick one. The picked employee should show up in the URL, so that a link or reload lands on the same person. Today there is no list to choose from, and there is no selection that can be kept in the URL.

SelectionListService already holds list entries for seniors and addresses. It resolves the current selection by looking up an id in _navigationFacade.CurrentSelections, and it writes a selection back through ApplySelection, which puts the id into the URL. Employees need the same pattern. I add a PflegerListEntries list and a SelectedPfleger getter. The getter reads SelectionType.Pfleger from CurrentSelections and, when the value is an int, finds the matching entry by Id. It returns null when nothing is selected or nothing matches. SetPflegerEntry applies the id through the facade. I do not add separate state for the selection, so the URL stays the single source of truth. That is also why SelectedPfleger changes as soon as the URL changes.

LoadPflegerEntries calls the new ApiService.GetNameOfPfleger, which returns (id, name) tuples. It maps each tuple to a ListEntry with Spalte2 set to null, since there is no second column. If the call errors, it shows a toast and resets the list to empty, so stale names never stay around. The entries keep the order the server gives, and the backend endpoint sorts by Nachname, then Vorname. A component loads the list when it is created and re-renders when the location changes.

The test should start from a URL that already carries an id, load the list and check that SelectedPfleger resolves to that name. It should then pick another entry and check that the URL and the selection both update.